In Demo Mode, the noise settings in the ribbon's Noise group have no effect on playback. The boxes change their values, but the played cylinder pressure still gets the default noise that the Demo Mode view model sets up for itself. A user who narrows the noise window or changes its levels sees no difference in the ADC vector the module receives. The noise used during playback should be exactly what the Noise group's boxes show, and should follow their edits. While I am in this class, the record-file state and cache manager reference it keeps but never uses should go.

DemoModeViewModel builds its own PressureWaveformNoise in the constructor and exposes it only through a get-only Noise property. Playback reads mNoise for each cycle and adds noise between the start and stop angles before writing the demo ADC vector. The ribbon's Noise group, though, edits a PressureWaveformNoise held as a XAML resource named DemoModePressureWaveformNoise. That makes two separate objects, and the boxes only ever change the one playback never reads.

I could bind each box to the view model's Noise instead, or copy the resource's values across whenever they change. But the XAML group already owns an editable instance, and all its boxes already point at it. The simplest fix is to hand that exact instance to the view model. So I am making Noise settable, and right after MainWindow constructs mDemoModeViewModel, it looks up the resource from DemoModeNoiseStartAngleRibbonTextBox and assigns it. After that, every edit lands on the same object that playback reads, with no syncing code to maintain. The constructor still creates a default instance, so the view model keeps working when nothing assigns one, as in tests. The assignment happens before any record can load and before the playback timer runs. The timer callback keeps reading mNoise as it does today, so the swap never races with playback. I am not adding a null check in the setter; both callers, MainWindow and the test, pass an instance.

The cleanup is separate. RecordFile is set once when a record loads, and it is the only reason the class implements INotifyPropertyChanged. Probably nothing binds to it, but I will check the XAML before dropping the property, the event, UpdateProperty and the System.ComponentModel using. mAppCacheManager is stored but never read here, and the same holds in OverviewViewModel and MonitorViewModel, so I am removing those fields too. The constructors keep their appCacheManager parameter, because MainWindow still passes it and changing the signatures is out of scope.

The existing integration test sets the zero noise levels on mDemo.Noise and asserts on mDemo.RecordFile. It should instead assign a fresh PressureWaveformNoise with NoiseLowLevel and NoiseHighLevel at 0, the way MainWindow injects the resource. It should drop the RecordFile assertion and keep checking that the uploaded ADC vector matches the expected noiseless values. That confirms playback really uses the instance it was given, not its own default.